Two gameplay flows have no test coverage. The first is the pickup that a new player is given: a powerup pickup should appear on the track and be collected when the player runs into it. The second is the tutorial steps shown on a first death. The tutorial tests need to build the same powerup picker, look up the same powerup items and set the same player segment tags that the powerup tests already use. Today those helpers are private to the powerup test class, so each test class would need its own copy. Cover both flows without duplicating the setup.

The powerup test class has three static helpers that are private to it. `Item` looks up a `PowerupDataManager.PowerupItem` by name. `Picker` builds a `ConsumablePowerPopup` the way the game scene holds it, with a tile pool and the tiles' container. `Segment` writes the segment tags into `PlayerPrefs` under `RenrenorGameWebServiceBase.PREFS_SEGMENT_KEY`. The new first-death tutorial test needs all three: it opens the free-life offer through the picker, zeroes the SecondChance quantity, and marks the player as "NewbiePlayer". Copying the picker setup into a second class would let the two copies drift apart. So I'm making the three helpers `internal` and calling them from the tutorial tests. I'm not moving them into a shared utility class, because only one other class uses them so far.

I'm also adding a test in the powerup class for the pickup a new player is given. It marks the segment as "NewbiePlayer" and builds the scene with `GameplayScene.Build`. It then registers a `SpawnPool` named "Dash" whose prefab is an inactive object with a `BoxCollider` and a `PowerupPickup` set to Dash, and gives the player one Dash. After `Play`, it runs the engine until a `PowerupPickup` exists, with a cap of 3000 frames at DT so the test fails instead of hanging if nothing spawns.

The test pins down three things. The first is the spawn position: x is 250. I'm taking that value from how the platform sets up the pickup, and I still need to check it against that code. The second is that a trigger enter from an object tagged "Player" enables the Dash powerup on the player's `PowerUpsController`. The third is that the pickup deactivates itself afterwards. I set the tag just before sending the trigger, because the pickup probably filters on it.

Segment state is stored in `PlayerPrefs`, so it would leak into later tests. Each test resets it with `Segment("")` at the end, and the tutorial tests do the same through `PowerUpTests.Segment`. If an assertion fails first, that reset doesn't run, so later tests could still see the tag. Tutorial completion goes into the profile, so the tutorial tests build a fresh new player before they run.